Several things in the built level scene are off. The HUD listing has no Zoom control. The movement pad shows up as a separate "(Pad)" entry instead of belonging to the HUD, both on a fresh level and after Continue from a saved resume. The heart sound keeps playing after dying (key K), going back to the Main Menu and starting Level 1 again. Each new level should begin in a clean state.

Today the scene builder puts the joystick straight under the UI root, so it lives outside the HUD panel. The screen description then probably reports it as its own "(Pad)" item, and it may still take input while paused. The HearbeatGenerator sits on the same object as the Heart AudioSource that GameManager uses for its page-count heartbeat clips. The generator's pulsing therefore drives gm.heart.audio itself, and that is likely why the heart is still playing after K, Main Menu, New Game, Level 1. I will move the joystick under the HUD and give the generator its own "Heartbeat Generator" object with its own AudioSource and clip, so gm.heart only plays what GameManager sets. Moving GameController onto the GameManager object and parenting the cursors to the interact button probably go with this, since they affect what the HUD shows.

In this file I will tighten the HUD check so it expects "Zoom" after [Camera] and no "(Pad)". I will check for "(Pad)" again after Continue from a resume. After the heartbeat sequence I will die, go back through the menus to Level 1, step, and assert gm.heart.audio is silent. The parts test should use the named generator instead of gm.heart.